The check that stops a jar from being enabled when an enabled jar in the same folder already declares one of its mod IDs is written out twice. One copy is in LocalContentManager, used when re-enabling a disabled mod. The other is in LocalContentRecovery, used when restoring a mod as enabled. Both should use one shared check so the rule and its error message cannot drift apart.

Today LocalContentManager does the duplicate check inline before the File.Move when a disabled mod is re-enabled. It reads the requested jar's mod IDs with ModrinthService.ReadModIds. It then walks every *.jar in the folder, calls SafePaths.NoLinks on each one, and throws InvalidOperationException if the ID sets overlap. LocalContentRecovery repeats the same loop and the same message against the payload before it restores. I plan to move the loop into an internal static method on LocalContentManager that takes the jar and the folder. Making it static means the recovery class can call it without holding a manager instance.

Each caller keeps its own guard conditions. The manager still checks that the file is a disabled mod. Recovery still checks for a non-.disabled mod filename and an existing folder. Only the loop moves, so the behaviour should stay the same. A test should pin down two cases for both paths. First, an enabled jar sharing an ID makes the operation throw and leaves no target file. Second, jars with no overlapping IDs go through.